The CSR generation calls in the certificate code, both the first-time and the renewal path, pass the CSR buffer as a `ref` argument. The PKCS#11 admin layer really only hands back a value there. The calls should treat the CSR text as a pure output, and the token-serial lookup should do the same, so that the wrappers state their intent and keep compiling against the admin interface.

Today both `fPkcsGenCSR` and `fPkcsGenCSRReNew` are called with `ref _base64CSR`. The local is set to an empty string first and then copied into the `base64CSR` out parameter once the call returns normally. The comments also describe it as a "ref argument" and a "CSR reference". The value going in is never meaningful. The native side only writes the CSR back, so `out` is the accurate contract. The `fPkcsSerialToken` call in the sibling wrapper has the same pattern and switches to `out serial` as well. This probably follows a signature change in `Pkcs11Admin`, which I still need to check.

I am keeping the local `_base64CSR` and the copy into `base64CSR` after the call, rather than passing the out parameter straight through. That way the caller's out value is assigned only on normal return, which is what the existing comment promises. The `= ""` initializer becomes redundant but does no harm. I will update the comments to say "out argument" and "CSR output", and keep the note about the different argument order in the renewal call. Any other callers of these admin methods need the same switch. Tests should confirm that a generated CSR comes back non-empty on both paths.